Two of the admin-settings UI tests still seed their data with raw SQL before opening the screen under test. The User Preferences test inserts a USER_SETTINGS row directly, and the Custom Fields test inserts a CUSTOM_FIELDS row directly. So neither test shows that the application itself can produce the data it then lists. The rest of the suite is moving to set-up done through the screens a user would use. These two tests should do the same, creating their setting and their custom field in the app and then checking them as before.

Right now UserPreferencesResetRemovesSetting writes a row for user ADMIN into USER_SETTINGS, with AREA 'frmPatient', SELECTION 'LAYOUT' and INT_VALUE 3. It then opens frmUserPreferences, finds that row in flxSettings, resets it, and checks that it is gone from the grid and from the table. CustomFieldsListAndCloseQuietly inserts a 'Referral Source' textbox for the Patient form straight into CUSTOM_FIELDS, opens frmCustomFields, and expects a row with that caption and the control type "Textbox". It also expects that closing the form raises no message boxes. Both tests pass while skipping the code that really creates this data. A break in saving a user setting or adding a custom field would not fail them. The other test classes are already dropping SQL seeding for screen-driven set-up, such as adding patients on Patients, saving EDI connections on their form, and setting rights through the Security Center. These two are left over.

For User Preferences I need something on screen that persists a per-user setting. The main window's menu-style option, mnuUIDefault, should do it: toggling its Checked state saves the UI settings. As far as I can tell that lands in USER_SETTINGS as AREA 'UI', SELECTION 'MENU'. I still need to confirm that the handler writes a row on every toggle and not only when the value moves away from the default. I flip the current value rather than setting a fixed one, so a row is written whatever state the window starts in. The lookup, the grid assertion and the final COUNT(*) all have to match on AREA 'UI' and SELECTION 'MENU' together. AREA alone could match other UI rows, and Single would then throw.

For Custom Fields the user adds a field with the Add button in the header of the lcgFlxFields layout group, fills in the details, and presses OK. The tests have no public way to click a DevExpress custom header button. I could add a test-only hook to the form, but I would rather not change production code for this. Instead I read the private CustomButtonClick delegate field of LayoutGroup by reflection and invoke it with a BaseButtonEventArgs wrapping CustomHeaderButtons(0). That runs the same handler a click would, and it depends on the first header button being Add. Then I set txtCaption to "Referral Source", txtFieldName to "ReferralSource" and txtFieldLength to "50". I pump messages so any deferred validation can run, press cmdDetailsOK, close the form, and pump again.

The original test checks that nothing prompts on close, and adding a field must not hide that. So I assert lstMsgs is empty right after the add-and-close, which also catches a validation or save error shown as a message box. Then I reopen frmCustomFields through the ribbon and run the existing check that the row is there with control type "Textbox". That check now tests what the add path stored, not a literal I inserted. The form is reopened through MainWindow.ClickItem, so the frm variable is reassigned. The rest of the test, the close and the message assertions in the existing Try/Finally, stays as it is.

One risk is that adding a custom field probably also alters the Patient table to add the ReferralSource column. If the test database is shared, a second run might then clash on an existing column. I should check how the fixture resets the database between tests. The summaries of both tests also change, so they say how the data now comes about.

Pinned down: the reset removes the exact UI/MENU row from the grid and from the table, and a field added through the UI persists with the right control type, with no message box raised on the add or on the close.